When someone shows an ID or badge, the card that pops up shows the viewer's own face instead of the person who is showing it. Also, every license type gets built from whatever license the character happens to have first, so the wrong details appear. Shown IDs and badges need the shower's headshot and the matching license.

In OnDisplayLicense and OnDisplayBadge the headshot always comes from GetHeadshot(ClientPed), which is the local ped. The event, though, carries the source player's handle (srcHandle, or sourceId). That handle should select the player from Players, and the headshot should come from that player's Character. The source may have left or be out of scope by the time the event arrives. In that case Players[...] is probably null, so I fall back to an empty headshot string rather than throw. The NUI side probably needs to cope with an empty string. That is worth a look.

When the licenses are built, the loop over LicenseType passes _character.Licenses.FirstOrDefault() for every type. Every license therefore shows the data of the first record. I match on l.LicenseType == licenseType.ToString() instead, and I only add an entry when the character actually holds that license. This means _licenses can now lack keys. Any lookup into it probably needs a TryGetValue or ContainsKey check, and I should check that. A test should pin three things: a character with one license type yields only that key, the matching record is used, and showing to another player uses that player's ped.